When no weather rate applies, a player unit's attack comes out as zero, because the attack is multiplied by a weather coefficient that is 0 in that case. Units then deal no damage. A coefficient of 0 should mean the weather leaves the attack unchanged.

Right now getAttackPower builds the attack from baseAttack, the percent ups from serverParameterUp, abilities, artifacts and m_attackUpPercent, and attributeAttack. It then returns Mathf.Max((int)(attack * weatherCoefficient), 0). When weatherCoefficient is 0, which probably means no weather rate is set for the unit's attribute, every unit's attack collapses to 0. I read 0 as "no weather effect" rather than "the weather wipes out the attack". So I will multiply only when the coefficient is above 0 and use the plain attack otherwise. I could instead default weatherCoefficient to 1 wherever it gets assigned, but those assignments still need a look. Handling it at the point of use covers every path. The Mathf.Max floor at 0 stays in place.

The enemy's getTurnAttack has the same multiplication, so it gets the same guard. That keeps weather handling the same for both sides. A test should check several cases. A coefficient of 0 should return the unmodified attack. A coefficient of 1.5 should scale it. A negative coefficient should also return the plain attack, since only values above 0 apply. A negative raw attack should still floor at 0.